Our UI test currently checks only that a stored keypad shortcut shows up in the authentication policies list, in the policy edit dialog, and in a door's edit dialog. It does not cover automation point inputs, whose function can take a parameter that refers to a door. Users need that assigned parameter to appear by name when they reopen an automation input for editing. Otherwise they cannot tell what the input controls. Please extend the test to show that a stored automation input displays its door parameter by name in its edit dialog.

The existing test stores an authentication policy with KeypadShortcut 3, a controller, and a door with KeypadShortcut 2. It also stores two keypad shortcut list items and initialises ListCache. It then opens the policies view, reads the grid row and the policy edit dialog, and runs the AccessDoorEditViewPresenter dialog to read cmbKeypadShortcut. It asserts "3", "3" and "Key 2". Nothing exercises the automation input dialog. That dialog's parameter lookup depends on the function's ParameterType to decide what list to bind, so a stored door reference could show as a raw number or as blank and no test would catch it.

I would rather extend this test than write a new one. It already has the fixture, the services, the ListCache setup and teardown, and the RunDialog helper. The door it stores can serve as the parameter target. I'll add an AutomationPoint on the same controller and an Input on that controller. I'll also add a Function with code 145 whose ParameterType is AccessDoor. Then I'll add an AutomationPointInput that links the point and the input, uses FunctionCode 145, and sets ParameterValue to door.ID. I'm setting the point's KeypadShortcut to 0 explicitly, probably so it doesn't collide with the shortcuts already under test. I still need to check whether that field is required.

Inside the same try block, after the door dialog, I'll run AutomationPointInputEditViewPresenter with EditViewParameters whose Id is the stored input assignment. I'll read the Text of the LookUpEdit named "lueParameter" into a new local that starts as null. Running it in the try block means the finally still resets ListCache.Init(null) if anything fails. The assertion grows to four entries, with "Front door" as the expected parameter text. That pins down that the lookup resolves the stored ID to the door's display name, not just that some value is there. I should confirm the control name lueParameter and that the presenter takes (services, null) like the door presenter does.

The test name changes to cover the parameter and the automation inputs dialog. One edge case: the dialog may load its parameter list only after the function is bound, so the text could still be empty when the callback runs. RunDialog presumably pumps messages before it calls the callback, as it does for the door dialog, but that deserves a look if the value comes back empty.